The multi-column dropdown control has two display problems. Column widths given as a string like "5.5;12;50;" parse differently, or fail, on machines whose culture uses a comma as the decimal separator. Columns bound to non-string properties such as numbers or dates show as empty. Widths should parse the same everywhere, and every property value should appear as text.

InitializeColumns splits the width string and runs each piece through Convert.ToSingle with the current culture. The documented format uses a period for decimals, so on a comma-decimal culture "5.5" is read wrongly or throws. That changes TotalColumnsWidth and the per-column widths. Column widths are part of how the control is designed, not something the user types, so I parse them with CultureInfo.InvariantCulture. Switching to a culture-aware format on each machine would break layouts already authored with periods. The summary comment needs to say invariant culture instead of current culture. The file probably needs a using for System.Globalization; I still need to check that.

In the draw-item loop, FilterItemOnProperty returns an object, and "obj as string" makes any int, decimal or DateTime value null, so the cell is drawn blank. Convert.ToString(obj) gives the value's text form. For a null obj it gives an empty string, which is probably what the drawing code can handle, but I should confirm that. Tests should check that "5.5;12;50;" gives a total of 67.5 under a de-DE culture, and that a numeric property column draws its number.